When a purchase spends coins or gems, the balance is adjusted by separate code from the normal money-adding path, so the two can drift apart. Spending should follow the same rules as adding money, including never leaving a balance below zero.

Right now `AddMoney` switches on `MoneyType`, updates `Current`, and then calls `Save()`. The gems case clamps the result at zero with `Math.Max`, and coins probably does the same. The purchase method has its own copy of that switch. It subtracts `price` directly from `Current.coins` or `Current.gems` with no clamp, then deducts `skillPoints` and carries on. The two code paths already disagree, and any future rule added to one would be missed by the other.

I'll move the switch into a private `ChangeMoney` that only mutates the balance. `AddMoney` will call it and then `Save()`. Purchase will call it with `-price`. I'm deliberately not having purchase call `AddMoney` itself, because that would save partway through the purchase, before the skill points and item are applied. The rest of the purchase probably persists at the end anyway, which is worth confirming. Since purchase returns false earlier in some cases, clamping should rarely matter, but it guarantees a balance never goes negative. The inventory table is losing its own `Save` override in the same change, so I still need to look at how saving is wired there. A test should check that buying at exactly the current balance leaves zero, and that `AddMoney` with a large negative amount clamps to zero and persists.